Translating NT device paths to drive-letter paths sometimes picks the wrong drive. With many volumes, a path on \Device\HarddiskVolume10 can be treated as belonging to \Device\HarddiskVolume1, because one name is a prefix of the other. Process paths then point at the wrong drive letter. Each device path should map only to the volume it really belongs to.

Both `FromDevicePath` and the lookup against `systemDriveDictionary` take the first drive whose device path is a plain string prefix of the input. `FromDevicePath` compares case-insensitively. The dictionary lookup uses the default `StartsWith`, and it runs twice: once before `UpdateSystemDriveMap` and once after. Because the match is a raw prefix, `HarddiskVolume1` also matches every path under `HarddiskVolume1x`. Which drive wins then depends on enumeration order. I could sort the candidates so the longest prefix wins, but that only hides the problem. Requiring the device path to be followed by a backslash makes the match stop at a path component boundary, so no ordering is needed.

I apply the same rule at all three match sites so they stay consistent. `ReplaceFirst` still replaces only the device path itself, so the separator stays in the result right after the drive letter. One consequence: a bare device root with no trailing backslash no longer matches. `FromDevicePath` then returns null, and the dictionary path falls through to whatever comes after. That seems acceptable for process image paths. I should confirm that `GetDevicePath` and the dictionary values never end in a backslash themselves, or the match would require a doubled one. A test should map two volumes, 1 and 10, and check that a file on volume 10 gets volume 10's letter. It should also check both case variants through `FromDevicePath`.